The flat-data tree map example only builds, colorizes and exports the chart. It never shows selection. Users want the sample to demonstrate picking a whole group, such as "North", with several items selected at once, and to report how many data rows that selects. This makes group selection discoverable.

Right now the flat sample sets the squarified layout, prints the items, applies a TreeMapPaletteColorizer with ColorizeGroups turned on, and then exports treemap-flat.png. Nothing touches selection, so readers never see how a group maps back to its source rows. I'll switch treeMap.SelectionMode to ElementSelectionMode.Multiple before selecting anything. In single mode, selecting a group probably can't yield more than one item. Then I add "North" to SelectedGroups and print SelectedItems.Count. I'm assuming "North" is an actual group value in the flat data, and that still needs a check against the data source.

I'm doing this right after the colorizer and before the export, so the exported image probably shows the selection highlight too. A sanity check should confirm that the printed count equals the number of rows whose group field is "North". If it prints zero, the group name or the selection mode is wrong. No other code has to change.